When I leave a submenu and return to the previous menu, that menu only reloads if it had been unloaded. If it was still loaded, it skips setup. The pause menu then keeps its old cursor position and does not lower the music again. Returning to any menu should always reinitialize it and fade it in, the same way opening it fresh does.

Right now, when the manager goes back to a previous menu, it checks whether m_currentMenu is not NONE and that menu's Loaded flag is false. Only in that case does it call LoadMenu and set m_state to MENU_MANAGER_STATE.LOADING. A menu that is still loaded never passes through LOADING. Its Initialize and fade-in don't run, so the pause menu keeps its cursor on Leaderboards and the music volume is not lowered again. GoToMenu always goes through LOADING, so the back path is inconsistent with it. My fix keeps LoadMenu conditional on Loaded being false, because reloading an already-loaded menu isn't needed. I'll move the state change into its own check so that any menu other than NONE enters LOADING. The NONE branch, which hands control back to the title or the game, stays as it is.

Tests that depended on the cursor staying put need updating. After coming back from the leaderboards, Exit to main menu is now three down from Resume instead of one down. A test should also check that, after returning from a help page, the music player's m_destVolume is back at 0.1.